Two bugs in this form need fixing. After an I2C capture, every SDA/SCL sample and its x-axis point land in the shared lists twice, so the plotted or exported waveform has duplicated data. Also, the SFP-DD signal-mode handler ends by refreshing the wrong view. The captured waveform should hold each sample once, and the SFP-DD view should refresh.

In the capture routine, a loop over i from 0 to n fills xaxis, sda and scl. It scales tempsda and tempscl by 3.3/4095 and appends each value to xaxisList, sdaList and sclList. Right after it, an identical loop runs again. The arrays just get overwritten with the same values, but every list ends up with 2n entries, each sample twice. Anything built from those lists afterwards is probably affected. The fix is to delete the second loop. Changing the lists to sets, or clearing them, would hide the cause and is the wrong fix. A test should check that each list holds n entries after one capture, in sample order.

Separately, the SFP-DD signal-mode branch reads status 13 into cb_txfaultdd_intldd. It then calls btn_Refresh_Click, which probably refreshes the non-DD panel. It should call btn_RefreshSFPDD_Click so the DD controls reflect the new state. I should still check whether the else branch has the same mistake.